If the game asks for a storage device while the Guide is open, for example right after a purchase brings it up, the request can't be shown at that moment. It should not be lost or left waiting forever. Once the Guide closes, the device prompt should appear on a later frame, so players who buy the game can still pick where their saves go.

StorageDeviceManager tracks a requested prompt in its private mIsPromptPending flag. It can't show the device selector while Guide.IsVisible is true, and as far as I can tell the pending request is probably never picked up again once the Guide closes. The fix belongs in the manager's per-frame update. While the Guide is up, the request must stay pending without throwing. When the Guide is gone, the manager shows the prompt and clears the flag. I still need to check how the prompt is shown so the flag is cleared exactly once.

For the test I am extending B15. It already calls game.Purchase in its first frame, which opens the Guide. Right after that I call PromptForDevice on game.StorageDeviceManager. The old check of Guide.IsVisible at the very end no longer fits, because the Guide has closed by frame 3. So I capture visibility straight after Purchase instead. I read mIsPromptPending through reflection every frame and assert on the value from frame 3, which should be false. I'm using reflection so I don't widen the public API just for a test. The reset and viewport height assertions stay as they are.